The residential model's age group names, compartment indices and compartment names are defined twice. Core.Constants holds them, and ModelConstants in BusinessObjects.Model repeats them under the names the report data uses. The only thing keeping the two sets equal is a unit test that compares them. If someone edits one set and not the other, nothing stops the mismatch until that test runs. I want one source for these values, so the model's names can never disagree with Core's, and existing callers of ModelConstants should keep working unchanged.

Right now the test class has a fact, ModelConstantsMatchCoreConstants, that compares three arrays: the eight age groups (Constants.AgeGroup1 through AgeGroup8 against AgeGroupLessThan1 through AgeGroupPregnantWomen), the six compartment indices, and the six compartment name defaults. The test exists because ModelConstants keeps its own copy of these values. That copy can drift from Constants, and the test is the guard. The underlying problem is the duplication itself, not a missing check.

I plan to keep ModelConstants with the same name, namespace and member names, and define each member as a const that refers to the matching Core.Constants member. Callers that use the BusinessObjects.Model names then need no edits. The other option the code suggests is to have every caller switch to Constants directly. That touches far more places and loses the report-facing names. Because the class now refers to Constants, I'll place it in the Core project even though its namespace is BusinessObjects.Model, and say why in its summary comment. I still need to remove the old definition so the two classes don't clash. I also need to confirm that every project using ModelConstants references Core, which is probably already true. The aliases stay const, so any switch labels or attribute arguments that use them still compile. Assemblies built against the old values need a rebuild.

Once ModelConstants is defined from Constants, the comparison test can only ever pass, so I'll delete it. Nothing else in the test file needs BusinessObjects.Model, so its using goes as well. No replacement test is needed: the compiler now ties the values together. The remaining tests in the file, such as the cleanup checks on GlobalSettings.CurrentReports and CurrentChartImages, are left as they are.